The new-game run test passes through the resource download screen but only waits on it and exits. Its character-browse button is never pressed, so a fault in that handler would go unnoticed. The run should press it once, as a player might, before leaving.

The first run starts at the title and cancels the query dialog. It then starts a new game, confirms, waits for ResourceLoader.IsShow, lets 30 frames pass, taps ResourceLoader.OnPressExitButton, and goes on to name entry in InputCanvas. Nothing between the wait and the exit touches the loader's character controls, so OnPressCharacterLeft never runs under the host. I want one tap of ResourceLoader.OnPressCharacterLeft right before the exit tap. The loader is certainly live at that point, and the 30 frames have already let it settle.

I'm extending this existing sequence rather than writing a separate test. The path to the loader is long, and a single extra tap costs almost nothing. The thing to watch is that browsing a character doesn't change what the exit tap does. The run must still reach InputCanvas.isShow and MainScene. If the handler throws or leaves the loader stuck, the later steps or the checks on the run's output should probably catch it. I'll look over those checks to confirm.